Two handlers in the race management view crash instead of failing gracefully. Double-clicking the category-criteria grid with no row selected throws an error. When a race lookup returns no rows, the code goes on as if data existed and fails. Both should exit cleanly, and the missing-race case should tell the user the race was not saved.

In dgCriteriCategoria_MouseDoubleClick the handler clears both category combo boxes and loops over cbCategoria1Criteri.Items, presumably matching against the grid's selected row. A double-click on the header or on empty space leaves SelectedIndex at -1, so reading the selected row probably throws. The simplest fix is to return at the very top when SelectedIndex is below zero. That also keeps the combo boxes untouched, which is better than clearing them and then bailing out.

In the second handler, the DataTable from MainWindow._controller.EseguiQuery(cmd) feeds the copy toward gestgareiol.gare, and the rest of the method probably reads its first row. An empty result then throws. I'll check Rows.Count == 0 right after the query, show "La gara non è stata memorizzata", and return. A null result isn't handled here, so whether EseguiQuery can return null still needs a look. Tests should cover a double-click with no selection and a query returning zero rows.